When the Siemens PLC does not answer the ping at startup, no PLC object is ever created. Later code that uses it then fails instead of retrying the connection. The adapter should be able to start while the PLC is unreachable and connect once it comes online.

Right now, after the parameters are parsed from IOBConf, currPLC is only assigned inside the branch where testPing() returns IPStatus.Success. If the ping fails, currPLC stays null and needRefresh stays true. The existing comment already admits that later uses of currPLC will fail. So a PLC that is powered off or unreachable at startup leaves the adapter with no object to retry against. Presumably tryConnect, or whatever runs later, dereferences it.

The fix is to build the S7.Net.Plc from parametri (tipoCpu, ipAdrr, rack, slot) unconditionally, right after parsing. I wrap that construction in its own try/catch that logs through lgError, so a bad parameter does not abort initialization. I leave the ping branch as it is, including its second construction, to avoid changing the disconnect/connect sequence that runs there. I only update its comment so it no longer claims currPLC stays null. Re-creating the object in that branch is redundant but harmless.

One edge case remains: if parsing failed, construction may throw, and currPLC would still be null. The tryConnect path still needs a check for that case. A test should start with the ping failing and confirm that currPLC is non-null and a later connect attempt proceeds.